The HTML builder that renders a waybill's issue list into a table uses opaque local names. The row counter is `num`, the per-issue phone list is `list2`, and the inner loop variable over deal records is `item2`. Someone reading or changing the rendering has to keep tracing back to work out what each one holds. This is especially hard in the deal rows, where `item` (the issue) and `item2` (the deal) sit side by side in the same string concatenations. Please give these locals descriptive names without changing the generated markup or the behaviour in any way.

The method walks the issue list and emits one table row per issue. A counter starts at 1, is written into the first `<td width='8%'>` cell, and is incremented at the end of each loop pass. In the branch that is not the phone-display path, it collects up to four non-blank mobile numbers from `Mobile` through `Mobile4` into a fresh list. That list goes into `dictMobileList` under `item.Id`, but only when it has entries and the key is not already present. After that, if `dealList` has rows, a nested table is opened and each `WaybillIssueDeal` becomes a row holding its content, org code and name, user name, an optional "view phone" span, account and formatted time.

Nothing here is broken. The trouble is readability. `num`, `list2` and `item2` say nothing about what they hold. The worst spot is the `spanMobile2` onclick string, which mixes `item2.IssueId` and `item2.Mobile` with `item.WaybillNo`. A reader can easily misread which object each value comes from. Sibling files in the same namespace are getting the same kind of cleanup, for example a `list` field renamed to `galleryImages` and a `flag` parameter renamed to `quality`. That suggests a consistent naming pass rather than a one-off change.

I'll rename the locals to what they mean: `num` to `rowNo`, `list2` to `mobiles`, and `item2` to `deal`. I considered going further, such as extracting the mobile collection into a helper or restructuring the deal-row builder. That would mix behaviour-risking refactors into what should be a purely mechanical change, so I'm keeping it to local identifiers. The outer `list` and `item` also aren't very descriptive, but I'll leave them alone here to keep the scope tight.

The care points are scoping and completeness. `rowNo` has to be renamed in three places: its declaration, its use in the cell, and the increment at the bottom of the outer loop, which sits after the deal loop closes. `mobiles` is used in four `Add` calls, the `Count > 0` check and the `dictMobileList.Add` call. Every `item2` member access inside the deal loop has to move over: `DealContent`, `CreateOrgCode`, `CreateOrgName`, `CreateUserName`, `Mobile` (twice), `IssueId`, `Account` and `CreateTime`. Meanwhile `item.WaybillNo` in the onclick must stay bound to the outer issue. I also need to check that `deal`, `mobiles` and `rowNo` don't collide with any existing local or field in this class. If one does, the compiler would catch it, or the local would shadow the field, which would need a look.

Since these are method-local names, no other callers need to change. The dictionary still receives a `List<string>` keyed by issue id, and the HTML strings, attributes and Chinese labels stay byte-for-byte the same.

A test should render a waybill with several issues, each having at least one deal and some mobiles, and compare the output HTML against the output before the rename. Row numbers should run sequentially from 1. `dictMobileList` should gain entries only for issues with non-blank mobiles and should not throw on a duplicate id. Each `spanMobile2` call should still carry the deal's issue id and mobile alongside the outer waybill number.